The UI tests in several test classes each hand-write the same sequence: press the menu key, wait two frames, then click labels one by one with waits between. They also hard-code F7, so they break if the menu key is rebound. I want one shared way to do this, keyed to the configured menu key, with clear failure messages.

In this trainer test, the scenario is started by pressing KeyCode.F7, waiting two frames, and then looping over "play", "aim trainer", "smith ground strafes" and "play". Each label is asserted with UiDriver.Click, and two frames pass after each click. ArenaTests and DuelsTests repeat the same pattern inline. MenuTests already has a private Click helper. Because F7 is hard-coded, these tests silently depend on the default binding instead of the configured one.

I'll move two helpers onto TestHost. Menu presses CoreConfig.MenuKey.Value.MainKey, waits two frames, then clicks the path. Click asserts each label with a "nothing to click:" message and waits two frames after each. MenuTests drops its private copy and calls TestHost.Click. Here the loop becomes a single Menu call with the same four labels. The frame spacing stays at two per click, so the wait loop for Trainer.Active that follows should behave as before. The existing assertions still check that SmithClicking starts and has live bots.